Validating a database that has selected columns but no table does not report the missing columns clearly. Each selected column should be reported as missing, and Validate should return results without throwing. This matters now that the example host validates the databases before a run.

Validate runs the base checks and the connection string checks, then calls LoadDatabasePreview. It then checks each entry in SelectedColumns against DataListPreviewCaptions with a case-insensitive comparison. When no table is set, there is no preview, so DataListPreviewCaptions is probably null. Calling Any on it then throws an ArgumentNullException. At best, surrounding handling turns that into one vague failure. The user never learns which columns are the problem. The host now concatenates DatabasesCollection.ValidateAllItems into its validation, so this path gets hit more often.

One option is an early return when there is no table. I prefer a null-conditional Any compared with "!= true". That way a null caption list counts as "not found", and every selected column gets the usual "Selected column '…' does not exist in the database" message. The loop stays single, and the messages stay per column. I'll update the summary to say this. A test should configure a database with selected columns and no table, then assert one such result per column and that nothing is thrown.